In the fox-ball projectile code of MagicEffectCatalog, the local that holds the travel time is called `frame`. It is really a duration in milliseconds, so the name misleads anyone reading how the projectile and its impact timestamp are scheduled. Rename it for clarity without changing behaviour.

Right now the travel time is built as the Chebyshev distance times LeftGuardFireBallPerCellMilliseconds. It is clamped with Math.Max to at least 1 and stored in a local named `frame`. That value goes into Add as the projectile's duration. It is then converted with ToStopwatchTicks and added to releaseTimestamp to get impactTimestamp. The comment above it already speaks of travel time in milliseconds, but `frame` suggests an animation frame index or a frame count. That invites unit mistakes later, such as passing it somewhere that expects frames.

I'm renaming it to `travelMilliseconds` at the declaration and at its two uses. I'm not inlining `travel` or the Math.Max result, because the clamped value is used twice and must stay identical in both places. The 1 ms floor for same-cell casts, the FoxIceBall flag and the FoxFireBall tracking all stay as they are. Nothing outside this block should reference the local. Existing timing tests should pass unchanged.